Non-editable cells have no background colour today: the environment colours start out empty, so nothing marks read-only cells on screen. They should get a sensible default background that matches the system's control colour. That way users can tell at a glance which cells they cannot edit.

Right now EnvironmentColors has a single auto-property, NonEditCellBack, with no initializer. A new instance therefore holds an empty Color. The file also carries a long block of Belsara imports that the class does not use. AppConfig now keeps a real EnvironmentColors instance instead of returning Nothing. Anything that reads NonEditCellBack will therefore get whatever the object holds by default. I want that default to be SystemColors.Control, so read-only cells look like ordinary disabled controls.

An initializer on the property is simpler than a constructor or a check at each use. Whether AppConfig's Load and Save round-trip this colour still needs a look; if they do, a stored value should override the default. I'll drop the unused imports and add doc comments. A test should check that a fresh EnvironmentColors reports SystemColors.Control for NonEditCellBack.